The aborted-training helper in the options tests drives a training its own way: it presses Escape through reflection and waits on the results dialog itself. It should run through the same shared path as the training tests, so the logic lives in one place and a training that never finishes fails with a clear message instead of stalling the test run.

Right now AbgebrochenesTraining attaches a Shown handler to ZDivideMain that calls the protected OnKeyDown with Escape through reflection. It then uses Hilfen.MitDialogen to click cmdStartTraining and, once an Ergebnis with blnAlteErgebnisseSindGeladen appears, clicks cmdNochmal. TrainingTests has a private Trainieren that does the same job more carefully. It polls with a 10 ms timer, waits until the Ergebnis is visible and loaded, and after 20000 ms closes the open Ergebnis and ZDivideMain windows and fails with "Training nicht beendet". It also has its own Taste helper for the reflected key press.

I'm moving Trainieren and Taste into Hilfen as Friend Shared members, and TrainingTests will call them there. That lets AbgebrochenesTraining pass Hilfen.Taste(z, Keys.Escape) as the einstellen step and an empty während step. Nothing needs reading from the result, so auslesen just returns 0. Keeping MitDialogen here would leave two copies of the reflection code and no timeout. A test should still show that an Escape-aborted training reaches the results window and comes back out through "Nochmal trainieren".